On the skill card screen, the sell confirmation's popups have nothing wired to close them. After cards are sold the confirmation stays open, and its Close buttons do nothing. Selling should dismiss the confirmation, and every popup's Close should close it, as on the equipment screen.

Right now the card screen's layout wires only the sell popup's "Sell" button to popupSell.sellCards. The popups under screen.popupConfirmation are popupSell, popupInvalidCapacity, popupConfirmExpand and popupExpandSuccess. None of them has its "Close" button hooked up, so after a sale the confirmation stays up, and there is no wired way out of the capacity or expand popups. The equipment screen is getting the same treatment: each of its confirmation popups gets a Close that calls popupConfirmation.hide. I'll mirror that with a loop over the four card popups. For Sell I'll use a lambda that calls sellCards and then hide. I'm assuming sellCards doesn't already close the confirmation itself, and that's worth a check.

The sale probably finishes asynchronously, yet I hide right away, so I need to check that hiding doesn't interrupt the request or its callback. The existing sell test waits until the stored cards drop to 3. It should then assert that popupConfirmation is inactive. Ideally a test also clicks each Close and checks the confirmation is hidden.